When two asset downloads are started close together, for example pressing download on two hair parts, the first download's progress and result go to the second caller. The first part's progress never reaches 100% and its progress panel never closes. Each download should report its progress and result to the caller that started it, so several downloads can run at once and all finish cleanly. Also, the downloader's shared instance is currently created with `new`, which is not how a MonoBehaviour may be created.

Right now `StartDownLoadAssetTyptBundle` saves the caller's result and progress handlers into the fields `downLoadAssetTypeResultAction` and its progress counterpart. It then gives NetworkService the class's own `AssetBunldeDownLoadResult` and `AssetBunldeLoadProgess`, which report through those fields. The fields hold only the latest caller's handlers. If a second call arrives before the first download ends, the first download's callbacks go to the second caller, and the first caller never hears back. The summary comments say this outright. Separately, `sInstance` is made with `new DownLoadAssetTypeBundle()`. Unity does not support creating a MonoBehaviour that way; it needs to sit on a GameObject.

The fix is to give NetworkService the caller's own `HanderRequestResult` and `HanderRequestProgess` for that call, so each request carries its own handlers. I could queue requests or keep a dictionary keyed by URL or save name. But passing the delegates straight through is simpler, and it cannot mix up two downloads of the same asset. I'll keep setting the fields, since other code may read them. I still need to check whether `AssetBunldeDownLoadResult` did anything besides forward the result before I stop routing through it. For the singleton, I'll create a named GameObject and add the component to it.

Tests should start two part downloads back to back, run until idle, and check that the first part shows "100%" and its progress panel is hidden. Alongside this, the suit download path now counts a part whose task cannot start as a failure, and it resets the UI when no task is running. Failed part and outfit downloads should still offer the download button again.